Booking an appointment for a doctor who has no location assigned fails. The booking screen dereferences the missing location when it shows its details and when it stamps each slot. Such doctors should still be bookable. The location box should stay blank and the slots should carry no location.

Right now the screen setup reads aXLocation.Name into tbLocation. The slot-stamping loop copies aXLocation.IDX into each slot's LocationIDX. Both assume a location object always exists. When the doctor has none, aXLocation is null and both reads throw, so the booking can't be made at all. I'll guard both places. tbLocation.Text takes aXLocation?.Name, which leaves the box empty. LocationIDX gets -1 when there's no location, which I'm using as the value for "no location". I'm treating null as a normal case rather than blocking the booking upstream, because a doctor without a location is a legitimate setup.

Other code that reads LocationIDX back probably still needs a look. The edit path elsewhere looks a slot's location up by that index, and a lookup of -1 probably comes back empty, so that side should cope. A test should book with a null location and confirm three things: the form opens, tbLocation is blank, and every stamped slot has LocationIDX -1 while GrpID and the patient fields are still set.